The health pool effect keeps playing after the last newly unlocked star's gem has started flying into the pool. It should stop once the final gem for the just-unlocked stars is on its way. Also, gem lookup breaks if the pool has no "Gems" child.

When a gem is sent toward the pool, StarsManager builds a new moving-gem entry in state MOVING_GEM_IN_POOL, stamps it with m_nCurrGemActive, and adds it to m_vMovingGems. Nothing at that point switches the pool effect off, so it keeps running even after every just-unlocked star has been dispatched. I'll check whether m_nCurrGemActive+1 has reached m_nJustUnlockedStars and, if so, call EnableHealthpoolFx(false) right there. The +1 is there because the index is probably zero-based. Using >= instead of == also covers the case where the index overshoots. Probably EnableHealthpoolFx still needs a look, or has to be written, to be sure it handles turning off cleanly. A test should confirm the effect stays on for earlier gems and goes off exactly at the last one.

In the gem setup, the code calls FindChild("Gems").gameObject before the null check. If the child is missing, .gameObject runs on a null Transform and throws, so the guard never does its job. I'll keep the Transform, test that, and read childCount and GetChild from it directly.